When a quest starts, the battle task state begins as "None", even though the quest always opens with ordinary (non-boss) encounters. Code that checks the current battle task before the first boss fight should see normal-battle state from the first moment, so the initial phase is treated correctly.

In QuestMain's setup, m_BattleTask is reset to eKindQuestBattleTask.None, next to the other per-quest resets such as m_QuestResult and m_FlagBoss. The quest flow always begins with regular enemies, and the boss phase comes later; enemy appearance handling, probably CheckEnemyAppear, relies on the task reflecting that. Starting at None probably leaves a window where the quest is in ordinary combat but the task says nothing is happening. The simplest fix is to start at Normal. I'll add a short comment so the reason is clear. Starting at None and promoting to Normal on first spawn would be an alternative, but it spreads the state change into the spawn code for no benefit.

I still need to look for any code that waits for None to do first-time setup or treats None as "not yet started"; those checks must now key off something else. A test should start a quest and assert m_BattleTask is Normal right after initialisation, before any enemy appears, and that the move to the boss task still happens when m_FlagBoss is set.